The deployment (go-to-fight) screen needs to let the player pick a mercenary for a slot from the mercenary list. Today the list only knows two openers, the main mercenary window and star-up material selection, so it cannot serve slot selection. Other screens also need a uniform way to open the list and say who opened it.

Right now the manager's `comeFrome` defaults to the main-window value, and `MercenListType` has only `mercenWindow` and `materialsAdd`. The list window's click handler branches on `comeFrome`, and nothing here sets it from outside and then opens the window. I'll add a third source for fight-slot selection and an event-driven open method. Its payload is an object array of source and count. It stores the source in `comeFrome` and opens `MercenListWindow` through `HKUIManager`. Going through the event keeps the opening screens decoupled from this singleton. The count is not read here yet. The unboxing cast to int means senders must box a real int or an int-based enum value, not a short. Also, `comeFrome` persists after the window closes, so every opener has to set it.

The list window needs a matching branch. For the fight source, it puts the clicked mercenary into `HKMercenNetData.materialList` and calls `fightWin.SetAddItem()`, then closes. For the main-window source, it now returns early so the list stays open while the details change. A test should pin down three things: opening with the fight source sets `comeFrome` and opens the window; clicking an item feeds the fight window and closes the list; and the main-window path leaves the list open.